When lines are repriced in the entry edit form, every line gets the changed state, even lines added since the last save. Those lines lose their new-line marker. Repricing should leave new lines marked as new and mark only the other lines as changed.

The repricing loop in EntryEditForm5 recomputes the line amount for each row. The amount is the price minus the discount percent of the price, times the quantity, rounded to AppSettings.MoneyRoundingDecimals. The loop then overwrites the state column, StringTable.ains(1114638846), with the changed value StringTable.ains(1114642200), whatever state the row had before. A row that still carries the new-line value, StringTable.ains(1114642196), therefore gets relabelled as changed. The save path probably then treats it as an existing row to update rather than one to insert. I'll keep the unconditional assignment but guard it: if ValueConverter.ToText of the state equals the new-line value, leave the state alone. The same guarded pattern is going into several other edit forms, so the forms stay consistent.

A test should reprice a grid that mixes a new-line row with rows in other states. The new row should keep the new-line state. Every other row should end in the changed state. The amounts should still be recomputed as before.